The Beta 2 program has no test covering its three benchmarks. Nothing checks that pressing the benchmark buttons in order finishes each run, that every reported time is positive, or that each score matches the formula derived from the displayed times. Nothing checks which button is shown next, or that the overall total is the sum of the three benchmark scores. A scoring slip in any benchmark could go unnoticed, so we want a test that runs all three in sequence and pins these results down.

I want one test in Beta2Tests that walks through Benchmark 1, 2 and 3 the way a user would. The harness gives me RunBenchmark, which clicks the button and answers both the opening and closing message boxes. It also gives me Ticks, which converts a time shown in seconds back into 100 ns ticks. I can therefore recompute every score from the displayed times and compare it with the displayed score. For Benchmark 1 I read TextBox3, TextBox2 and TextBox4, and I expect TextBox6 to equal 1e11/t(2) + 5e10/t(0) + 5e10/t(1), scaled by Environment.ProcessorCount. Benchmark 2 uses TextBox12 and TextBox10 and a multiplier of Math.Min(ProcessorCount, 4). Benchmark 3 uses TextBox7, TextBox1 and TextBox11, weighted 5.5e10, 4.5e10 and 1e11, with a fixed factor of 4. All of these formulas are my reading of Beta 2's handlers. I will confirm each weight and TextBox pairing against that form before relying on them.

There are a few edge cases. The division must go through CLng before the multiplication, which is probably how the form rounds. Ticks uses Math.Round, so a time that was truncated when displayed could shift the score by one; I will watch for that. Every time must be positive, or the division blows up. I also check visibility along the way: Button4 appears after Benchmark 1, then Button5 replaces Button4. Finally, TextBox13 must equal the sum of TextBox6, TextBox8 and TextBox14. Because the test runs full benchmarks, it will be slow.